When a player buys a car upgrade in offline mode, the coins are taken but the upgrade level stays where it was, so the purchase has no effect. Buying an upgrade offline should raise that slot's level by one for that car. The player should not lose coins for nothing.

Right now the offline upgrade purchase checks that `price` is no more than the player's `coins` in `EconomyHelper.LatestResponse`. It then calls `ChangeInt("coins", -price)` and stops. The car's upgrade record is never written. I need to load the `cars` object from the latest response, pick out this `car`'s entry and set its `upgrades` entry at `slot` to `myUpgrade + 1`. Then I write the car entry and the cars object back into the response.

I keep `upgrades` as a JsonArray because GetUpgradeCount probably reads it in that form. That stops the offline state from drifting from what the reading side expects. A car with no upgrades yet may have a missing or short array. I pad it with zeros until index `(int)slot` exists, and I still need to check what `GetArray` returns when the key is absent. A test should buy an upgrade on a fresh car in a high slot and confirm the coin deduction, the padding, and the new level.